JVMBridgeMain takes a Java class name when it is built, but Execute does not use it. It runs main on the class of the wrapper type instead, so a JVMBridgeMain of one wrapper cannot start the main of another Java class. The wrappers sample should be able to run the main of any named class, with arguments given on its command line, through a wrapper of a different class. That shows the name is honoured. The sample should also cover the generic Wraps overload and a handler that is not public, so that these paths are tested as well.

The sample's Main reads program arguments as part:value pairs and dispatches them with a switch. "main" goes through JVMBridgeRunner<HelloMain>, which only ever reaches wrappers.Hello. No part builds a JVMBridgeMain whose class name differs from the wrapper's own class. JVMBridgeMain.Execute currently calls Clazz.Invoke("main", …), and its className field is documented as not used for the lookup. So the wrong behaviour can't be seen from the sample. I am making Execute resolve className through the global JVM, and I am adding a "mainof" part that builds JVMBridgeMain<Counter> with a class name taken from the argument. Using Counter, which is clearly not Hello, is the point: if Execute fell back to the wrapper's class, the expected Hello output would not appear.

The value format is CLASS:ARG,ARG…, split on every ':', with the first piece taken as the class and the second split on ',' for the arguments. A value with no colon would fail on the index. An argument that contains a colon would be cut off, because only the first two pieces are read. That is acceptable for a sample driven by the test. The test should run "main:a,b c" and "mainof:wrappers.Hello:d" together and expect both Hello.main lines in order, on thread main.

While I am in the Wrappers part, I am also calling JVMBridgeBase.Wraps<Function<string,string>> next to the cast form. That pins the typed overload to the same Upper result, and the test expects "Upper.Apply(y) = Y". Work is the handler given to UnwrapOn. I am making it internal so the worker's member lookup has to take its non-public branch. The existing threads test should still pass, which shows that lookup works. I still need to check that the threads output is unchanged.